After a verify run, the status message says the folder list is truncated only when the count of verified folders passes a hard-coded 10,000. The actual row cap is configured elsewhere, and a comment asks people to keep the two in sync by hand. If the cap changes, the truncation note becomes wrong. The truncation check should always follow the real folder-row limit.

During a verify run, the directoryProgress handler counts each batch of VerifiedDirectory items and adds rows to VerifiedDirectories until the collection reaches the cap. That cap comes from a local const, maxVerifiedDirectoryRows, which is only a copy of MaxVerifiedDirectoryRows. At completion, StatusText adds "(Folder list shows the first N.)" when DirectoriesVerified > 10_000. The number it displays already comes from MaxVerifiedDirectoryRows, but the condition is a literal. A comment admits that the two values must be changed together. If someone adjusts MaxVerifiedDirectoryRows, the note either appears when nothing was cut off or stays silent when rows were dropped.

I'll replace the literal with MaxVerifiedDirectoryRows and remove the sync comment, since there will be nothing left to keep in sync. The local const alias adds nothing either. The handler can compare VerifiedDirectories.Count against the member constant directly, which leaves one name for the limit. The comparison stays strict greater-than. Rows stop when the count reaches the cap, so exactly MaxVerifiedDirectoryRows folders all fit and should not trigger the note. A test should pin this boundary: exactly cap folders gives no folder note, and cap plus one gives the note. Ideally the test runs against a non-default cap value, if the project lets the cap be set, to prove the literal is gone. The discrepancy note, driven by LoadDiscrepancies, is unaffected.